When the agent service is hosted under Mono's mono-service, files dropped into the Results folder are not found. The service joins folder names like "Results\" straight onto its base directory, and on Windows that path ends in a separator but under mono-service it does not, so the paths come out wrong. The base directory should always end in a separator so Results processing works the same on both hosts.

The service builds paths by appending folder names such as "Results\" directly to AppDomain.CurrentDomain.BaseDirectory. On Windows the base directory ends in a separator, so the joins work. Under mono-service the domain's base is the working folder with no trailing separator, so the folder name fuses with the last path segment. I could rewrite every concatenation to use Path.Combine, but those joins are probably spread across helpers I would rather not touch. Instead, in Main, just before ServiceBase.Run, I fix the domain's own setup. AppDomainSetup.ApplicationBase can't be set through the public SetupInformation, which probably hands back a copy, so I fetch the non-public SetupInformationNoCopy property by reflection and set ApplicationBase to the current base plus Path.DirectorySeparatorChar. This runs only when the separator is missing and the property exists, so the Windows path and runtimes that lack the property are left alone.

The install and uninstall branches return earlier and do not need this. A test should run the service from a folder, drop a file into Results and check that it becomes a row, and that a broken file moves to Results/Errors.